The connection code for the GECKUSB0 cable passes bare numbers to the FTDI driver: 1 and 2 for which buffer to purge and which events to be notified of. It also casts the open status to int before comparing it. A reader cannot tell from these calls which buffer or event is meant without the driver documentation. The calls should state their intent by name, with exactly the same behaviour on the wire, so the code is easier to review and harder to get wrong.

Right now the connect path calls `_ftdi.Purge(1u)` and then `_ftdi.Purge(2u)`. Only the log messages beside them say that the first purges RX and the second purges TX. The open loop calls `SetEventNotification(1u, _wait_rx)` and `SetEventNotification(2u, _wait_modem)`, and only the handle names hint that 1 is the receive-character event and 2 is the modem-status event. After `OpenBySerialNumber`, the status check casts both sides to int, even though both are already `FTDI.FT_STATUS`. None of this is wrong, but it is opaque. A typo that swapped RX and TX would look just like the correct code. I want the FTDI wrapper's own named values here: `FT_PURGE.FT_PURGE_RX` / `FT_PURGE_TX` and `FT_EVENTS.FT_EVENT_RXCHAR` / `FT_EVENT_MODEM_STATUS`. I also want a plain comparison of the enum, matching the other status checks in the file. I prefer the library's names to private constants in this class, because they stay tied to the driver's definitions rather than copying them.

The key requirement is that nothing changes at runtime. I need to confirm that these named members are probably equal to 1 and 2 respectively, and that their types fit the `Purge` and `SetEventNotification` parameters without a cast. Other call sites in the project that pass raw masks to the same methods probably need the same cleanup, so I'll search for them. A test should pin down that connecting purges RX before TX, and that notification is registered with the RX-character mask on `_wait_rx` and the modem-status mask on `_wait_modem`.